The point manager screen (listing, searching, sorting, adding, editing and deleting a job's points) has no automated tests. Add tests that drive it against a realistic site, with a control file and a job holding a saved line and a measured point, so regressions in those operations are caught.

JobDatabaseTests already has two helpers that set up the state the point manager tests need. LoadControlPoints loads a control file into the job database the way opening a work order does. SaveJobLine opens a job and saves a line in it the way the line-saving code does. Both are private static, so the new point manager test class cannot call them. Copying them would duplicate the setup logic and let the copies drift apart.

I'll make both methods internal instead. That lets another test class in the same assembly share them without making them part of any public surface. Their behaviour stays exactly the same, so the existing JobDatabaseTests should be unaffected. The new tests will call them from an OpenSite setup and then check sorting, FindPoints filtering, AddPoint, SavePoint renames and coordinate edits, and deletions against both the database and the rewritten control file.